The sync-completion email tells recipients that a detailed report of updated accounts is attached as an Excel file whenever any account needed an update. It says this even when no file was attached because attaching is turned off. Recipients then go looking for an attachment that is not there. The note should only appear when a report file is actually attached.

Right now the mail sender builds the HTML body by passing the full `updates` list to `BuildHtmlBody`. That method prints the "report is attached" sentence whenever `updates` is non-null and any item has `NeedsUpdate`. The comment there already admits the problem: the note follows the same filter as the attachment but ignores the attach flags. So it can show up when `attachCsv` is false or `settings.EmailAttachCsvReport` is off. I could pass the flags into `BuildHtmlBody` and check them there. It is simpler to give it null in that case, since the method already treats a null list as "nothing to mention", and its signature stays the same.

I'll update the comment inside `BuildHtmlBody` so it says the caller passes no list when the flags are off. I still need to check whether the attachment code further down actually reads those two flags. If it tests anything else, the note and the file could still disagree. A test should cover each flag turned off on its own, both flags on with no updates needed, and both flags on with an update needed. Only the last case should show the note.